The developer overlay has request and answer counters, but the frames exchanged with the radio hardware over the serial port never show up in them. I want every frame written to the port, and every answer read back, counted there. That way a developer can tell from the overlay whether the radio link is actually talking.

In the low-level serial code, each send path calls ComPort.DiscardInBuffer and then ComPort.Write. Each receive path reads with ComPort.Read into buffer2. None of these paths touches DevLog.requestCounter or DevLog.answerCounter, so the overlay knows nothing about radio traffic. The simplest approach is to increment requestCounter right after each successful Write and answerCounter right after each successful Read, inside the try blocks. A write or read that throws then drops to the catch and is not counted. I need to cover all six write sites and all four read sites. Wrapping the port in a helper might look cleaner, but it would change more code than I want to here. One caveat: a read counts once per Read call, even if a multi-part answer gets cut short.

The settings test should open the main configuration via MenuPanelSwitcher/mainConf, which probably triggers radio traffic. It should then wait until DevLog/requestCounterText and DevLog/answerCounterText both parse as integers greater than zero. I will also rename the test so its name mentions radio frames.